Five field-report journey tests in this test class have names that begin with numeric prefixes, J01_ through J05_. The prefixes add nothing: each name already says what the test checks, and the numbers imply an order that the tests do not need. Worse, adding or removing a journey means renumbering the others. The tests should carry plain descriptive names that match the style of the rest of the suite, with their behaviour and assertions left exactly as they are.

Each [Fact] method in this class is named with a sequence prefix followed by a sentence describing the journey. Examples are J01_ReportWithAPhotoAndAVideoIsStoredWithTheUploadedPathsAndListed and J03_SentReportsArePagedFilteredAndDeleted. The bodies drive the UI through helpers such as Open, Tap, Media and Add, then assert on Screen. Nothing in them refers to the prefix. xUnit does not promise to run facts in name order, so the numbers carry no meaning at run time. They only suggest that the tests depend on one another, and as far as the bodies show, they don't. Each one seeds its own data through Add or starts fresh from the "Phản ánh\nhiện trường" entry.

My fix is to drop the prefix and keep the descriptive remainder unchanged, so the five tests become ReportWithAPhotoAndAVideoIsStoredWithTheUploadedPathsAndListed, OverdueDossierComplaintIsStoredAndListedUnderItsKind, SentReportsArePagedFilteredAndDeleted, FollowUpLikeAndSatisfiedAreStoredAndAPushOpensTheSameReport and PublicLookupFiltersByDateAndOpensTheDetailWithItsMediaAndLike. I considered other approaches, such as a DisplayName attribute or an ordering attribute, but they would keep the numbering concept alive rather than remove it. A plain rename is the smallest change that gets rid of the false ordering signal.

No test body changes, so there is no new behaviour to pin down. The check that matters is that all five facts are still discovered and pass as before. Anything that selects tests by these names, such as CI filters or trait-based runs, probably needs a look, since a filter on "J0" would stop matching. In the same pass I am also tidying the Droid file-opening code, replacing the raw (int)SdkInt >= 24 comparison with BuildVersionCodes.N. That is equivalent, because N is API 24, and it is unrelated to these tests.